In the Siren component's Update, the per-channel colour values are held in locals named a, b, c and d. Because b holds green and a holds red, the names clash with the colour channels they carry. This is easy to misread and to get wrong when editing. The names should match the channels so the fade step reads correctly at a glance.

Update moves each channel of currentColor toward targetColor by at most Time.deltaTime*speed. It does this with Mathf.MoveTowards for r, g, b and a, then builds a new Color from the results. The results go into locals named a, b, c, d. So the local called "b" is actually the green channel, and "a" is red rather than alpha. Behaviour is correct because the constructor gets them in the right order, but anyone editing one line could easily pair the wrong channel.

I'll rename the locals to r, g, b, a so each matches the channel it holds and the Color constructor order. The step size, the MoveTowards calls and the sirenMode branch that raises OnSirentEventHandler with currentColor stay as they are, so the output should be unchanged. The oddly spelled event name is left alone, since renaming it would affect subscribers. A test could check that currentColor converges to targetColor channel by channel at the same rate as before.